The data access code is full of filler: locals that are declared null and then assigned on the next line, values stored in temporaries only to be returned or passed on once. This makes the stored-procedure call sites harder to read. The call sites should be tidied with no change in behaviour.

In the lot adjustment method, the code declares a MySqlParameter named Param as null. It then assigns a new parameter to it, built from "@Stock_LotAdjusementData" and the JSON-serialized dtLOT, and adds it to cmd.Parameters. The variable is never used again. The same pattern appears in the contract methods, where a null-initialised param is built and added once. Other spots have a similar waste: a DataTable that is created and then overwritten, and readers or strings that are returned on the very next line. None of these temporaries does anything.

I'll build the parameter inline inside cmd.Parameters.Add. The name, value, command text, adapter and Fill call all stay exactly as they are. I'm leaving the misspelled parameter name alone on purpose, because it probably has to match the stored procedure. The call site just needs to end up with one parameter carrying the same value.